When one part of the agent fails to initialize, such as the WebSocket connection pool throwing during its setup, the agent never starts, yet Program.Run does not report the failure. Main keeps waiting with no agent running and never shows why. Run should end and pass that part's original error to Main, so the failure gets reported and the process can exit.

The way it behaves now, a failure inside one of the parts Program.Run builds through the ClassFactory probably gets lost. The exception is swallowed or stays on a background task, and Main then waits for an agent that never exists. I want Run to let that exception out unchanged, so Main reports the real cause and doesn't hang. Passing the original exception on is better than wrapping it or returning a status flag, because Main already has a path for reporting errors and the message stays readable. I still need to check in Program how startup is ordered and where the initialization error currently goes, and make Run rethrow it rather than keep waiting. Whatever has already started must stay safe to tear down, so Destroy has to work after a partial start. The test calls it in a finally block for that reason.

The test should pin down that the exact exception comes out of Run with its message. I'll supply a ClassFactory whose CreateTelneriaWsConnectionPool returns a TelneriaWsConnectionPool subclass. Its Initialize throws InvalidOperationException("no pool"). The factory also returns the existing RecordingLoader as the connector loader, so nothing real gets loaded. Run gets a temporary data folder and the ordinary SDK ClassFactory. I'll assert Assert.Throws<InvalidOperationException> with the message "no pool". If Run hangs, the test hangs too, which exposes the bug.